The game currently runs with no connection to the logic server. It loads its settings and tables, ticks time and timers, and nothing more. It needs to connect to the logic server named in the settings at startup and send requests to it. Replies from the server must reach their registered handlers on the main thread, once per frame. If the server cannot be reached, the game should keep running without it instead of failing.

Right now Awake creates TimerScheduler and PandaTime and initializes the managers list. Start loads settings.json and the tables. Update advances PandaTime and then TimerScheduler. Nothing owns a server connection. I'm adding a ClientManager that holds GameClient connections by ClientID. I register it in the managers list like TimerScheduler, so it is initialized with the others and its Destroy closes the sockets. After the tables load in Start, I read LogicServerHost and LogicServerPort from PandaConfig, defaulting to an empty string and 0, and call Connect for ClientID.Logic. Connect returns false and logs a warning when the server is unreachable. Start then simply continues, so offline play and editor runs still work, and GetClient returns null for the logic id.

The reader thread only cuts frames and queues them. Handlers touch game state, so dispatch has to happen on the main thread. I call NetPacketHandler.Update in Update after PandaTime, so handlers see the current frame time, and before TimerScheduler, so timers see what the packets changed. A test should pin down several things. A sent request should arrive at a local listener with the right type and body. A reply that arrives split across reads should reach its handler exactly once. Unregistered handlers should stop receiving packets.